When a new maintenance is added for a vehicle, the km and day alert offsets cannot be ticked and saved. A new maintenance should start with no offsets ticked, let the user pick some, and keep them once it is saved.

In the ADDMAINTENANCEDETAIL case I build a fresh VehicleMaintenanceItem. It has SMS and email notifications on, a null DataScadenza, empty notes, the fixed IdTipoManutenzione, and km, brand and model copied from the selected vehicle. PreAllarmi is never set, so it is probably null. The detail page probably reads and appends to PreAllarmi.KM and PreAllarmi.DD when the user ticks an offset, and a null there means the choice breaks or is lost. I could guard every place the page touches PreAllarmi against null, but that spreads checks around. Giving the item an AlertOffsets with two empty lists when I create it is simpler: empty lists mean nothing is ticked. I'll also update the comment above the item.

A test should add a maintenance, tick a 500 km and a 7 day offset, and assert that the saved item carries exactly those values in KM and DD. The same piece of work also covers repeating a maintenance that has no km, and that repeat should still leave KilometriScadenza null.